The layout code that maps a layout attribute's positive height to wrap_content and positive width to match_parent assigns bare numbers (-2 and -1). Readers must recall Android's encoding to follow it. The code should say what it means directly, with no change in behaviour.

When `layout.Height` is greater than zero, the code sets `view.LayoutParameters.Height` to -2. When `layout.Width` is greater than zero, it sets `view.LayoutParameters.Width` to -1. The comments explain that these values mean wrap_content and match_parent. The code is correct, but it leans on magic numbers and comments that duplicate them. If someone swaps the numbers, or the comment drifts from the code, nothing flags it. I'll use the named `ViewGroup.LayoutParams.WrapContent` and `ViewGroup.LayoutParams.MatchParent` instead. I'll also take the parenthesised numbers out of the comments so they don't go stale.

Behaviour should be the same, assuming those named values equal -2 and -1, which Android defines. The conditions stay as they are: only a positive height or width triggers the override, and zero or negative values are left untouched. I'll check that `ViewGroup` resolves in this file's usings. No other code needs to change. A test is optional, but one would confirm that a positive height yields WrapContent and a positive width yields MatchParent.